When a localized text's languages are reset, a default "*" text that the editors start a new text with is thrown away, because only the listed languages survive. The default text should be kept, placed first, while listed languages keep their text and new ones start empty.

Today SetLanguages rebuilds Strings only from the languages it is given. For each one it reuses the existing LanguageString or adds an empty one. The editors begin a new text under the code "*". That code is probably never in the project's language list, so any call to SetLanguages drops the "*" entry and whatever was typed into it. The user's text is lost, probably when a route or rule editor is saved and reopened.

I keep the approach of mapping codes through GetLanguageStringOrNull. I only widen the list of codes: any "*" already present comes first, then the given languages, with Distinct so that a "*" in the list does not appear twice. A "*" is kept only if one already exists; none is invented. A test should check three things: an existing "*" text survives SetLanguages and comes first, the given languages keep their order, and a text without "*" behaves as before.